The import screen for INAX closing rates accepts any uploaded file. It saves the upload to the web folder and copies it to the SQL share before anything checks whether it is a CSV. When the import fails, the empty catch block swallows the error. The user sees nothing, and the saved copies stay on disk. Only .csv or .txt files should be accepted, and anything else should be refused with a clear message. A failed import should tell the user to try again and leave no stray files behind. The debug dump should also carry this import's name, not the EDF trades name.

Right now BtnSave_Click reads the extension, full path and file name from OFDSelectFile and saves the posted file under the SaveCSV mapped path. It then copies the file into the SaveCSVsql location and builds the parameters for Import_INAXClosingRates. The extension is read but never used. The catch block is empty, so any failure, whether in SaveAs, File.Copy, the procedure call or anywhere else in the method, vanishes silently. Also, when GS_DEBUGSTATE is on, the debug file is written under the name "Import_EDF_Trades", which is a leftover from another screen and gives no hint of which import produced it.

I'll compare the extension, lower-cased, against ".csv" and ".txt" at the very top. On a mismatch I register an alert saying only .csv or .txt files can be imported, and return before anything touches the disk. Checking this early is better than checking after SaveAs, because a rejected file then never needs cleaning up. The same guard goes into the other import pages being touched, with the same alert on all but the sttfo page, which writes the message to its status label instead, so the screens behave alike.

For cleanup, the catch block has to know both paths. sqlCsvPath is currently declared inside the try, so I'll move its declaration next to filePath and initialise both to string.Empty. In the catch I delete each one only if File.Exists says it is there. That covers a failure before the copy, when sqlCsvPath is still empty, as well as one after it. Then I register an alert asking the user to try again. I won't add detail from the exception to the alert. The debug file name becomes "Import_INAXClosingRates", which matches the procedure name already passed to PrepareExecuteSpContent.

A test should check four things. Uploading a .xls or a file with no extension gives the rejection alert and writes no file. Upper-case ".CSV" is accepted. If the procedure call is forced to throw, both the SaveCSV and SaveCSVsql copies are gone and the error alert appears. With debug state on, the dump file name starts with Import_INAXClosingRates.